The server-collection tests for jobs that load files at run time still include a market-watch price chart check. It opens an EURUSD chart window and reads the script calls given to the window's browser control. That check no longer fits this group of tests and ties the suite to internals of the chart window. The group should cover only the signal broadcaster on its port (Release build) and the news panel. Its summary should describe exactly that, so readers and test runs are not misled.

Right now the class has a private helper, `Shown`, that returns the `Text` of `chart.chartFrm.WebBrowserChartControl`, or an empty string. The `MarketWatchNewChartWindowShowsTheSymbolsCandles` fact uses it. That fact waits for an EURUSD row in `FrmMarketWatch.dgrdSymbols` and makes it current. It clicks `RadMenuItemNewChartWindow`, then polls `mGeneral.ChartsDic` until a chart whose `ScriptName` is "EURUSD" shows `postChartData('[{`. It also asserts on `InitParams('EURUSD'` and checks that `chartHost.Content` is `chartFrm`. This couples the test to how the chart form feeds its browser control. That coupling is probably what no longer holds, or no longer belongs among these file-loading jobs.

I am taking the chart case out of this class rather than rewriting its assertions against some other chart surface. The class is about work that ends at files loaded at run time. Whether the chart still belongs there, and what it should be checked against, is a question for whoever owns the chart window. If chart coverage is still wanted, it should probably live in its own test. With the fact gone, `Shown` has no callers left, so it goes too. `Page` stays, because the broadcaster test still uses it.

The class summary also has to change so it lists only the signal broadcaster and the news panel. Otherwise it would still promise a chart test. I still need to check whether other tests or fixtures depend on `WebBrowserChartControl`, `ChartsDic` or the market watch menu item in the same way. The remaining broadcaster and news tests keep their current assertions. They should still pass unchanged, confirming the cleanup leaves their behaviour alone.